After this feature ends, the 3D GL text is restored to a width of 0 rather than the width it had before the feature started. Labels drawn afterwards are sized wrongly. When the feature finishes, the text width should go back to the value that was in effect when it began.

At the moment, Initialize does nothing. The cleanup path calls ClearFields, clears m_MousePicked3DPoint, and then passes m_dOriginalTextWidth to GlUtility.SetGlTextSize. However, ClearFields has just set m_dOriginalTextWidth to 0.0, and the existing comment admits this. So the "restore" always sets the text size to zero. A sibling class's field-reset method also zeroes its own m_dOriginalTextWidth, so it probably has the same problem and needs the same fix.

My plan is to capture GlUtility.GL3DTextWidth in Initialize and to stop ClearFields from zeroing that field. I also need to correct the comment at the restore call. Moving the save to a later point would not work, because the width may already have been changed by then. Keeping the reset in ClearFields and restoring before it runs would leave the value fragile, since other paths that call ClearFields would still wipe the saved width. A test should set a known text width, then invoke the feature and end it, and check that GL3DTextWidth equals the starting value.